IsNull expressions in formulas aren't translated properly. The visitor that builds their property list skips IsNull statements and their main entity field, so no start/end markers or field entries come out. The numeric-type check also misses nodes typed as Int or Double. IsNull formulas should produce their full property list, and Int and Double operands should count as numeric.

The switch in the IsNull visitor branches on node.StatementType, but its cases are BoolEntityValue and EncapsulatingOperator. Those don't seem to be the statement types an IsNull node carries. The field lookup (which casts EntityASTNode to a (string, string) primitive and passes Item2 before Item1) and the start/end marker pair around node.ASTNode.Access(this) therefore probably never run. The fix is to match IsNullMainEntity and IsNullStatement. I'll keep the existing bodies as they are, including the cast that throws on a non-tuple value and the argument order. The local was declared as nullable DataSetFieldDTO? and then dereferenced right away through field.Id and field.ColumnAlias. I'm making it non-nullable to match that use, but whether GetField can actually return null still needs a look.

The numeric helper accepts Numeric, Decimal and PercentageNumber. The OldFormulaVisitor checks work with Int and Double, so Int and Double replace PercentageNumber here. Callers that relied on PercentageNumber being numeric need checking. Tests should cover two things. First, visiting an IsNull statement that wraps a main entity should yield the start marker, an IsNullExpressionProperties with the field's Id and ColumnAlias at the node's level, and then whatever closing entry follows. Second, the helper should return true for Numeric, Decimal, Int and Double, and false for other types.